The settle-up sheet for recording a payment between two group members does not work properly. The SEPA QR image is never filled in. The save-QR and share tiles call handlers that do not exist in that code. The copy buttons are built with an unclear helper. Recording a payment posts to a payments endpoint instead of creating a settlement, and it reports problems through pop-up alerts. I want the sheet to build and behave consistently. The QR should show the suggested transfer. Errors should appear under the amount field. Overpaying should ask for confirmation first. A successful record should refresh the other views.

Today the dialog that shows a settlement suggestion has several loose ends. The copy buttons for amount, reference and all details are created through a helper called `uu`, and it is unclear what that is. For EUR, the QR `Image` is set up with size and aspect but no `Source`, so the bordered block is empty. The save button's handler awaits `SaveQr()`, and the share row adds `ShareTile(...)`, but neither is defined where it is used. `CopyRow` has a required `large` parameter, which forces every caller to pass it.

The record button has its own problem. It parses `amountField.Value` through `ParseMoney`, shows an alert for a non-positive value, and sends a `CreatePaymentRequest` to "payments" inside a try/catch that alerts the server message. That path differs from the other forms in this partial class. The transfer form reports validation on the field's `ErrorText` and uses `AmountParser.TryParse`. This dialog also never marks `DataChangeTracker`, so other screens probably stay stale after a payment is recorded. I'll align it with those forms. I'll clear `ErrorText` on each attempt so an old message never outlives a corrected entry. Unparsable or non-positive text gets "amount_invalid". Then I'll post a `CreateSettlementRequest` to "settlements" through `_api.PostAsync`, which returns null on failure. When it does, I'll show `_api.LastError` or the generic error under the field, and on success I'll call `MarkChanged`. The method is "transfer" only when the payee has an IBAN, and `payee?.Iban` guards against a missing payee.

For overpayment, I'll round to two decimals before comparing. That way the comparison, the confirmation text and the posted value all agree: 10.004 must not count as an overpayment against 10.00. The confirmation fires only when the rounded amount exceeds the suggestion by at least 0.01. Declining it returns false, which keeps the sheet open with nothing posted. I prefer a confirm to a hard block, because paying a bit extra is legitimate.

The QR source is built from the suggested amount and the IBAN reference, so it matches what the copy buttons put on the clipboard. `SaveQr` is different: it shares a code for whatever amount is currently typed, and only when that amount parses, is positive and the payload builder returns something. It passes `remittance` rather than `ibanRef` and uses a five-argument `EpcQrPayload.Build`. I need to check that both the four-argument and five-argument forms exist and that `remittance` is in scope. `ShareTile` becomes a local function inside the share-row builder so it can capture `kind`, `text`, `url` and `shared`. It calls `ShareHelper.ShareAsync` and invokes `shared` after any successful share. Only the copy channel flips its label to "copied" for a moment.

Other pieces have to line up too. The dialog options are called with `closeOnBackdrop: false` instead of `sticky: true`, so the page builder's signature needs to match. The `Helpers` using becomes unneeded, though I should confirm that `ShareHelper` and `ClipboardHelper` still resolve. I also need to confirm that `SmallSecondaryButton`, `PaymentQr`, `ShareQrImageAsync` and `CreateSettlementRequest` exist with the shapes used here. Giving `large` a default of false keeps existing callers working.

Tests should cover the following. Invalid or zero text sets "amount_invalid" and posts nothing. 10.004 against a 10.00 suggestion posts 10.00 without a confirmation. 10.01 asks for confirmation, and declining returns false with no post. A null API result surfaces `LastError` and does not mark the tracker. A success marks it and closes the dialog with "record". The QR block appears only for EUR, compared case-insensitively.